The action editor does not round-trip correctly. When I pick a specific panel, the saved panel byte is wrong: the combo already holds the node's Hornet address, but the save treats it as a node index and looks it up again. Event codes typed as digits reopen as unreadable characters, and a shorter code keeps stale digits from an older, longer one. Choosing "all clusters" or "all panels" can make the zone and point lists fail. If loading fails, the form gives no sign and may save bad data on close. Saved actions must reload exactly as entered.

In FormToStruct, any panel value other than 0 and 255 is currently treated as a node index. The cluster goes through indiceClusterFromCombo, and _BodyAction.Panel is set to LanCluster[clster].Nodo[value].Hornet.Address. The panel combo's SelectedValue is already the Hornet address, so this looks the address up a second time and stores another node's address, or indexes out of range. The fix is to store Convert.ToByte(cmbPanel.SelectedValue) directly, the same as the 0 and 255 branch. The cluster mapping call stays in place and its result is no longer used for the panel. I keep the two branches apart rather than merging them, and I reword the comments so they describe what the code now does.

For protocols other than the special one, each digit of txtCodiceEventoInviato becomes one byte of CodiceEvento. Positions past the text length are currently left alone, so typing "27" over an old "1234" saves 2,7,3,4. StructToForm already reads 255 as "unused position", so the save should write 255 into those trailing bytes. That makes the two directions agree without inventing a new marker. The load side has a matching fault. It turns each byte into text with char.ConvertFromUtf32, so a byte of 2 becomes control character U+0002, not "2". Because the bytes are decimal digits, v.ToString() is the correct inverse of Convert.ToByte(Substring(i,1)).

StructToForm currently catches every exception and does nothing with it. A half-filled form then looks valid, and closing it may write the partial state back. I will set AggiornaStruttura to false so the save on close is turned off, and show ex.Message so the failure is visible. I am not rethrowing, because callers probably do not expect this method to throw, and a message plus no save is the smaller change.

The list builders have 255 problems too. In the two zone-list functions, Cluster can be 255 ("all"), which would index LanCluster[255]. In that case I fall back to the local cluster _A[0]. The second function already reads _A[0] for its model test, but Cluster is probably used further down, so it needs the same fallback. In the points/outputs list, the MODELLO check runs before the "specifico" logic, which already allows for 255. I short-circuit when Cluster or Panel is 255 so the lookup is skipped and the generic list is built. I do not handle Panel == 255 in the zone functions here; that needs a separate look to see whether callers ever pass it.

Edge cases. An empty event code still goes to its existing else branch, which I leave unchanged. A four-digit code fills every byte, so no 255 is written. A non-digit character still throws inside the existing try. The "0" (local) panel value is stored as before.

Tests should check these round trips. Selecting a specific panel saves that exact Hornet address. A "27" code saved over "1234" gives 2,7,255,255 and reloads as "27". Stored bytes 1,2,3,4 display as "1234". Zone and point lists build without error when cluster or panel is 255. A failure during StructToForm shows a message and leaves AggiornaStruttura false.